Several test classes read the saved address book back with the same long `Helpers.File.Load(Of List(Of Types.AddressBookEntry))(Locations.File.AddressBook)` expression. The stub-log setup is also copied or private to one class. The test helpers should be shared so the tests stay short and consistent, with no change in what they assert.

In the address book tests, `SavedNames` and the Enter-key edit test both load the address book file inline with the full generic `Helpers.File.Load` call on `Locations.File.AddressBook`. The window tests repeat the same expression for the `Notes` checks. The stub-log setup is private to `ActionTests`, and `MonitorTests` hand-builds its own log path without creating the directory. I'm moving both into the shared `Harness` module as `Friend` functions, `SavedBook` and `StubLog`. Tests then call them unqualified, and this class just uses `SavedBook()`.

A shared base class or per-class private helpers would keep the duplication, or force inheritance on classes that don't need it. A module fits better because `Row`, `WaitFor` and the other test helpers already live there. `SavedBook` returns the same list the inline call did, so `SavedNames` and the `(0).IP` assertion mean exactly what they meant before. `ActionTests` and `MonitorTests` probably still need a compile check, since they now rely on `Harness.StubLog`. No new test is needed because behaviour is unchanged; the existing assertions should simply still pass.